The animated item count can land on the wrong number. When a new change arrives while an earlier count animation is still running, the two overlap, and the display can stop short of or overshoot the real stored total. The shown count should always finish on the actual total.

CountAnimation currently starts a fresh DOTween.To on iNow each time a change arrives. It aims at _iText + iAdd and keeps no handle to the tween. If an earlier tween is still running, both write iNow through their setters, and whichever finishes last sets the final value. The computed target rests on whatever _iText was at that moment, so a rapid second change can leave the display on a stale total, even though the old comment says it ends on the new total. I'll keep the tween in a field, kill it before starting a new one, and target iDataCount, the stored total, directly. The new tween starts from the current iNow, so the count keeps climbing from where it stopped instead of jumping.

I'd rather not keep adding deltas, because any drift would build up. Killing a tween that has not started or has finished is harmless. The killed tween's OnComplete no longer runs, but the surviving tween's OnComplete still does, so the final settling still happens once. The stamp variant of this controller has the same pattern and needs the same fix. A test should fire two changes in quick succession and check that iNow ends equal to iDataCount.